When the installer is pointed at a folder whose path contains a character that is special in XML, such as an ampersand (for example a folder named "R&D"), writing the connection string into each program's .exe.config goes wrong. The value is parsed as XML markup, so the install fails or stores a mangled path. The installer should write the exact install path into the data source, whatever characters the folder name contains.

Right now configValue is built as an XML fragment. The quotes around the provider connection string are written as &quot; entities, and the install path is spliced in raw. The string then goes into the connectionString attribute through InnerXml, so it is parsed as markup. The entities turn into real quotes, which is why they were written that way. But a bare & in the path starts an entity reference that is never closed, and other markup characters would break in the same way. The cause is that the value is treated as markup when it is really plain text.

I could escape the path before splicing it in. The simpler fix is to write real double quotes into the C# string and assign through the attribute's Value, so the DOM does the escaping on Save. I'll update the comment to match. The Substring handling of the trailing separator and the null-attribute assumption stay as they are. The test should install into a folder named with an ampersand and check that every program's config reads back the exact string, with real quotes and the unescaped path.